The Facebook connect popup view throws a null reference when its popup field is not assigned in the inspector. This happens every frame in Update and again whenever the popup is closed. The view should still find its popup, which sits under it in the hierarchy, so that the Escape key and closing keep working without anyone having to wire the reference by hand.

Right now Update checks `connectToFbPopup.gameObject.activeInHierarchy` before handling Escape. `CloseConnectToFaceBookPopup` reads `connectToFbPopup.gameObject.activeSelf` and then fetches `PopupGenericAnimation` from `connectToFbPopup`. If the serialized field is left null, both paths dereference null. In Update that means an exception every frame.

I'll add one small accessor. It returns the assigned popup's GameObject when the field is set, and otherwise falls back to `transform.GetChild(0).gameObject`, assuming the popup is the first child of this view. That assumption probably holds for the prefab, but it still needs a look. Both call sites should use the accessor. In the close path I'll cache the result once, then check `activeSelf` and get `PopupGenericAnimation` from that same object. Unity's overloaded `!= null` also treats a destroyed reference as missing, which is what I want.

One edge case remains. If there is no child, `GetChild(0)` will throw, so the fallback only moves the failure to a clearer spot.

A test should pin down three things:
- With the field unassigned and the popup as child 0, Escape closes the popup only while it is active.
- Closing an inactive popup still raises no dim-layer event.
- An explicitly assigned popup is still the one used.